The endless sniper test currently jumps straight into the endless_sniper scene. It never goes through the menu a player actually uses, so it says nothing about whether that path works. The test should start from the game panel and open the endless sniper menu. It should unlock the mode and the sniper by watching videos, select the sniper, press start, and then report where the game ended up and any errors. That way the real entry flow gets exercised.

Today the test registers the scenes and runs FirstLoad for a few seconds. It sets tutorialsState to 49, clears Engine.Errors, loads endless_sniper directly and runs five seconds. Then it prints the level name and up to ten distinct errors. It also swaps Engine.LogWriter for a StringWriter that nothing reads. This skips EndlessSniperMissionViewController entirely: the video unlock, the sniper purchase, the selection and OnStart. Those are what decide whether the mode can be entered at all. I'll rename the test to Menu and load GamePanel instead. Then I send OnEndlessSniper to PanelLogic and find the menu controller. I call OnClickVideoUnlockBtn twice and OnClickVideoGetSniperBtn five times, running half a second of engine time after each call so any delayed callbacks can fire. After that I call OnSelectSniper and OnStart.

The level-and-errors output is now needed twice, once after GamePanel settles and once at the end, so it moves into a small Dump helper. I'll stop clearing Engine.Errors, so errors from GamePanel show up too. The dead log writer goes. Before starting, I print the watchAdForSinperMode pref and whether startBtn is active. That shows whether the unlock actually took effect, rather than assuming it did. The scene wiring for GamePanel and the menu's fields probably needs checking in the Scenes table. If FindObjectOfType returns null, the test fails outright, which is fine. This is an exploring test, so it records output rather than asserting outcomes.